When the editor runs on Linux under Mono, paths use forward slashes. The texture viewer's folder tree and other file-name displays then show whole paths instead of folder and file names. Path handling should give the same names whether paths use slashes or backslashes.

In TextureViewer, the root node of List and every child node built in pushPathNodes take their label from the text after the last backslash. Directory.GetDirectories under Mono returns forward-slash paths, so LastIndexOf("\") gives -1. The Substring then starts at 0, and each node shows the full path. The same backslash-only split appears in gteFile, gteFoundItem, the filter-file label, Syntaxfilter and the ADOUSADS launch. All of them need the same treatment so the program behaves the same across platforms.

I split on whichever of backslash or slash comes last, using LastIndexOfAny. A mixed path like C:\Mod/Textures still splits correctly that way. Normalizing slashes first would also work, but it would change the tooltip and node key strings, which are the full path str. A string with neither separator still gives the whole string, as before. A test should check that a slash-separated folder shows only its last segment as the node text.